The event argument classes (document, divider and separator added, unindexed document assign and view, print, package pages) live in a namespace called JalneVan.EventArgs. Inside the JalneVan root namespace, the bare name EventArgs means that namespace, not System.EventArgs, which gets in the way of ordinary code. New code such as the tree view's node building runs into this. Put these classes in a namespace that does not clash, JalneVan.FBEventArgs. Update every viewer interface event that uses them so hosts see the same types under the new name.

The iFileViewerPanel interface declares FB_UnindexedDocumentAssign_Before and the three Before/After pairs for documents, dividers and separators added to a container. All of them take argument types fully qualified as JalneVan.EventArgs.Something. The trouble is the namespace name. Any code inside JalneVan that writes EventArgs unqualified probably binds to our namespace rather than System.EventArgs. That is a quiet trap, and it gets worse as more viewer code is written inside the root namespace. The tree view's node building is one example: it builds SepAddedEventArgs and DivAddedEventArgs and raises the container events.

I could keep the namespace and write Global.System.EventArgs wherever the clash bites. That leaves the trap in place for every future file. Renaming the namespace to FBEventArgs fixes the cause once, and the prefix matches the FB_ event naming. The cost is that this is a breaking change for hosts. Any handler declared with JalneVan.EventArgs types must be requalified. The class names stay the same, so it is a search-and-replace for them. In this interface I change only the qualifier. The Document parameter, the ByVal e on the container events and the doc comment explaining that handlers act only through e's properties all stay as they are.

Other places have to move with it. The namespace declaration around the argument classes needs the new name. iFileViewer has its own copies: package pages, printing, unindexed assign and unindexed view. Every class that implements these interfaces must declare matching signatures in its Implements clauses, or it will not compile. I still need to look for any remaining JalneVan.EventArgs references in the project. The main check is that the build succeeds with no references to the old namespace. A host handler for FB_SepAddedToContainer_Before should see Cancel and Handled behave as before. Code inside JalneVan should resolve unqualified EventArgs to System.EventArgs.